The entity logic classes no longer match their base class. The lifecycle hooks the framework calls are now public and pass user data as Il2CppSystem.Object, so the existing protected overrides taking a plain object fail to compile. Every entity needs to override the current signatures again.

This entity overrides OnInit, OnShow and OnHide as protected methods whose userData is a managed object. OnShow toggles costTF based on whether the key is already owned. OnHide moves the piece to layer 31. The base EntityLogic now probably declares these hooks as public and types userData as Il2CppSystem.Object. C# requires an override to match the accessibility and parameter types of the virtual it replaces, so these methods no longer override anything and the build breaks.

I'll change each signature to public override with Il2CppSystem.Object and leave the bodies alone. Each body passes userData straight to base and never reads it as a managed object, so no conversion or casting is needed. The same edit has to go into every sibling entity, including OnUpdate, OnAttached, OnAttachTo and OnDetached wherever they appear. One sibling already uses public, and for it only the parameter type changes. The check that matters is that the project compiles. Beyond that, showing and hiding this entity should still toggle the cost marker and set layer 31 on hide.